In the connect-anything command, when a picked pair cannot be connected, either because the first element has no open connector or because the target has no matching one, the loop asks for a new pair. The selection restriction should then reflect the first element that was just picked, so the next picks are filtered correctly, and not left as it was before that pick.

Right now, if getFirstConnector or getSecondConnector returns null, the loop simply continues. The comment says this skips the pair and asks for a new one, but nothing updates selectionMode before the next pick. selectionMode.UpdateSelectionFilter probably runs further down on the success path, after the connection. If so, a failed pair leaves the filter stale, and the next prompt restricts or allows elements based on the wrong context. I'm not certain where else the filter is refreshed, so I need to check the code after the connection to confirm the success path calls it with firstElement too.

The fix is to call selectionMode.UpdateSelectionFilter(firstElement) in both early-continue branches, just before continuing. I'm not moving one call to the top of the loop, because the success path may update the filter at a different point or with different state. Adding the call only at the skip points leaves the working path alone. A test should pick a first element with no open connector, and separately a target with no matching connector, and check that the next prompt's filter matches what a successful pair with that first element would produce.